In the rule editors, the Move To Step action has no settings screen, so its target step can only be set by the process designer from its connections. A rule author needs to pick the destination step directly when adding Move To Step to a rule, and have that choice saved.

Today MoveToStep.ConfigScreen returns Nothing and ConfigSave just returns True. The doc comment says the process designer sets the step from its connections and there is no screen. That works in the designer. In a rule editor, though, the action cannot be pointed anywhere, because m_ToStepNumber is never set by the user. Reject is getting the same treatment, so I'll use the shared RouteStepActionUC. It lists the route's steps and gives back the chosen StepNumber. Building a separate control for Move To Step would only duplicate that list.

ConfigScreen calls ValidateContext first, because it needs Context.Route to fill the list. Unlike Reject, Move To Step has no sensible default choice, so I pass Nothing as the default text. That means no "0" entry shows, and the list starts with no selection unless m_ToStepNumber matches a step. ConfigSave reads StepNumber back into m_ToStepNumber. I still need to check what StepNumber returns when nothing is selected, probably 0, and whether Validate rejects that. A test should check that a saved step number round-trips through the screen and comes back selected.